When the hourly SAT processing loop reaches its last window (hour 23) and no response object came back from the previous step, marking the records as FINALIZADO crashes. That leaves the processing record unfinished. The final hour should always close the record, whether or not a response exists.

Inside the hourly loop, when iHoraInicial is 23, the code calls cSatRules.Marca_Registros_Apos_Processamento with int.Parse(retorno.ID) to mark the records as FINALIZADO. If retorno is null, which probably happens when no call was made for that window or the call failed, reading .ID throws a NullReferenceException. The final mark is then skipped, even though the comment says this hour is meant to finish the record and the counter reaching 24 ends the loop.

The record being processed already carries its identifier in cSatProcessar.ID_SAT_PROCESSAR. So I use null-conditional access with a fallback to that ID instead of wrapping the call in a null check that would skip finalizing. It keeps the int.Parse shape and still prefers retorno.ID when it is present. I still need to check that retorno.ID and ID_SAT_PROCESSAR refer to the same record, because the fallback only makes sense if they do. A test should run hour 23 with a null retorno and confirm the call receives cSatProcessar's ID and the FINALIZADO status, with no exception. It should also confirm that a non-null retorno still uses retorno.ID.